When a new character's resources are queued for download, or the network switches to wifi, a second download loop can run alongside the first. Packages then get requested before the previous one finishes, and files may be fetched twice. Downloads should go through a single loop, one package at a time.

In BotResDownloadManager, the wifi branch calls StopAllDownload() to stop active requests but leaves the Download coroutine running, then starts a fresh one, so two loops can coexist. The start-download path only clears mDownloadDic and relies on isAllTaskCompleted, on the assumption that a running loop picks up the new queue. If that flag is stale, a second loop starts. Also, mNeedToRemoveKeys is walked but never emptied, so stale keys keep being removed on later passes.

My plan is to stop requests and coroutines in both places and reset isAllTaskCompleted so a new loop always starts cleanly. I prefer that to trusting the flag. I also need to remove each key from mNeedToRemoveKeys as it is consumed. The test should pin down that between the "wifi---" log and the first "finish one:" log, exactly one "StartDownload url =" appears. The existing checks that all four zips exist and are unpacked must still hold.